In ConfirmPluginAutoUpdate, the local variable holding the confirmation dialog has the same name as its type, frmMessageBox. When reading the method, it is hard to tell whether each call goes to the instance or to the class. The dialog's behaviour should stay exactly as it is. The only aim is to make the method clearer and easier to maintain.

ConfirmPluginAutoUpdate creates a frmMessageBox and stores it in a local that is also named frmMessageBox. A switch on pluginType then sets the header and label text for the Naviswork, Revit or AutoCAD case. After that the method calls Activate and ShowDialog, and it sets result to true when the dialog returns DialogResult.Yes. C# resolves the shadowed name to the local, so the method works. The problem is the reader: at every setHeaderText or ShowDialog call you have to stop and work out whether a static member on the type is meant. I will rename the local to messageBox and update every use inside the method. I am not adding a using alias or renaming the form class. The class is probably referenced by designer files and other code, and renaming it would widen the change for no benefit.

Because the name is local, nothing outside this method is affected. I still need to confirm that no other variable named messageBox already exists in this method's scope and that frmMessageBox declares no member called messageBox, so the new name cannot clash. The strings, the switch cases, the lack of a default branch, and the Yes comparison all stay the same. That means a plugin type not listed in the switch still shows a dialog with whatever default text the form has. A test is hard to automate because of the modal dialog. The realistic check is that the build succeeds and that each plugin type still shows the same header and label.